The test project now holds several copies of the same small helpers. The calendar test module has its own routine for invoking a private event handler through reflection. The address test helpers carry an identical one under a different name, along with a row-counting helper. The settings tests and the base tests each define their own way to set the federal state, and the settings tests also have their own recursive control enumerator. These copies drift apart and make tests harder to read. Each helper should exist once, in shared test infrastructure, and every test should use that single version.

Right now the Kalender test module defines `Rufe`, a Sub that looks up a non-public instance method by name via reflection and invokes it with the given arguments. The calendar task, series and week tests call it to fire handlers such as `DGV_AUF_DragDrop`, `OnCellDoubleClick` and `lbl_Tag_Click`, and the main-window calendar tests use it for `NotifyIcon1_Click` and the timer ticks. AdrHilfe has a `Handler` Function that does exactly the same thing but returns the invocation result. Two names for one operation is pure duplication.

I'm moving `Handler` into the public Testumgebung module and deleting both `Rufe` and AdrHilfe's copy. I'm keeping `Handler` rather than `Rufe` for three reasons: it returns the result, which a caller may need; it's already the name the address tests use; and a Function can be called as a statement in VB, so existing `Rufe` call sites become `Handler` calls with identical arguments and no other edits. Adapting everything to `Rufe` would mean changing callers that might rely on the return value. While I'm in Testumgebung I'm also bringing in `Anzahl` from AdrHilfe and `Alle` from EinstellungenTests. `DateiEintragen` then uses `Alle` in place of its own breadth-first loop over the controls.

The `Bundesland` variants need care. The settings tests' version writes the name into row 21 of Daten and re-reads the holidays only if an optional flag is set. The BasisTests version always re-reads them. The shared version takes the optional flag, defaulting to False, so every BasisTests call has to pass True explicitly. Otherwise those tests would stop filling the calendar with holidays and their assertions would fail.

The reflection lookup doesn't change, so an unknown method name still fails with a null reference, the same as before. Because the shared helpers are Public in a Public module, I still need to check for name clashes with leftover private members elsewhere, and for any other places that call `Rufe`. No new tests are needed. The existing drag-drop, double-click, label-click, timer and Bundesland tests should keep passing with only their helper calls adjusted. That is the proof the merged helpers behave like the originals.